The CompanyUserPc project has stale using directives scattered across its source files. They point at namespaces the code no longer relies on, such as SncPcLibrary, Snc.PcLibrary, ConstsAPI09, various View.BasePopup namespaces and Common. This clutters the files and obscures real dependencies. We want every file to import only what it actually uses, with behaviour unchanged.

In this file, the header imports SncPcLibrary.LanlabexDBAdapter.Table, BelleNor.CompanyUserPc.LanlabexDBAdapter.Table and its FenrelorUserPc sub-namespace, and BelleNor.CompanyUserPc.ReturnObject. Nothing in the body probably needs any of them; the docking, XtraEditors, Lanlabex.Utility, AppMain, FormPopup, Object and Properties imports are what it uses. The same pattern repeats across many forms, objects and controllers, so I am treating it as one cleanup pass rather than fixing files one at a time. I could suppress the IDE warnings instead, but that would keep the misleading dependency hints, so deleting the directives is the cleaner choice.

The main risk is an extension method or a type that resolves only through one of these namespaces. I still need to check that every touched file compiles. One other file is different: it imports ProtocolBase as a namespace, but ProtocolBase is probably a type, so it needs a "using static" directive instead of plain removal. In another file, dropping an unused delegate also belongs to this pass. The test is a clean build of the whole solution with no new errors, plus a quick smoke run of the forms.